The field-definition registration code uses generic numbered local names such as brxFieldDefinitionDataIntegerArray2, brxFieldDefinitionDataDouble2 and data1. In the roof soffit setup, and in the same pattern elsewhere, a reader has to scan down to the Name.set string to tell which field a block defines. The locals should be named after the field they define, for example the "FieldHostQuantityId" block. Nothing registered, and no UI or data index, should change. The aim is to make these long registration methods easier to review and maintain.

In the roof soffit registration, the host-quantity field is built in a local called brxFieldDefinitionDataIntegerArray2. It sits right after brxFieldDefinitionDataIntegerArray, and the two differ only by a trailing digit. That block sets the name "FieldHostQuantityId", UiIndex 14, DataIndex 8 (the comment says this is EFields.kHostQuantityId), marks it editable, and registers it under Fields.kBbiRoofSoffitHostQuantityId. The name says nothing about the field, which is how a mix-up between two similar variables could go unnoticed.

I'll rename the local to fieldHostQuantityId, matching its "FieldHostQuantityId" string. The other registration files that change with this one use the same convention: fieldGirthedArea, fieldFootingArea, fieldElement, fieldComponents, and another fieldHostQuantityId in the isolated foundation code. I'm keeping the statements, their order, the null check and every assigned value exactly as they are. The only change is the identifier, so behaviour is identical. The first integer-array local stays as it is for now. I'm also leaving the redundant null check on a freshly constructed object alone, since removing it is a separate change.

I need to confirm that fieldHostQuantityId does not clash with another local in the same method scope. C# would reject a duplicate, so a clean build settles it. No new tests are needed. A test that lists the registered roof soffit field definitions would confirm that kBbiRoofSoffitHostQuantityId is still registered with UiIndex 14 and DataIndex 8.